A pufferfish drifts left across the arena, but nothing stops it at the left side. It only halts and explodes when the player blocks its path, or when its hp reaches zero. Pufferfish should come to rest at the arena's left edge and then explode once, hurting a player who is within its blast radius even if not in its path. The wave must then carry on to its next enemy.

Today the arena has a floor trigger, driven by TriggerArenaThing, which is probably not solid. So a pufferfish moving left has nothing to run into unless the player stands in front of it. The existing test relies on exactly that: it puts the player one unit ahead of the fish to block it. I want a real wall. I'll add a solid box collider named "LeftEdge" under the waves object at x -10.5, 1 unit wide and 20 long. I'll leave it on the default layer so the pointer and the arena trigger, whose targetLayer covers only the player and enemy layers, ignore it. The pufferfish's blocked check probably sees any collider, but I still need to confirm that it detects this wall and not only the player.

The test should start the fish at x -6, with z 8 as before. The player goes to (-8, 0, 6), inside the blast radius but off the fish's line. After 2.5 s the fish should sit between -9.6 and -9.4 on x, with y and z unchanged, and it should not be red yet. That pins down that it stops at the wall's face rather than passing through or exploding at once. After a further 2.5 s it should be red. The existing checks stay: a second Damage does not trigger a second explosion, the player takes explosionDamage once, the enemy count drops to zero, and the blowup sound plays. Finally, the test waits for a RaggedWhale to appear, to show the wave continues.